Tapping several product control links in the OneApp product screen crashes the app with "Link definition doesn't exist". Help, Support, Users, Info, Source, Spotify, the radio variants, Listening Position and a number of other link kinds have no view model. Each known link kind should open something usable. Kinds that aren't implemented yet should show a graceful "not available" state instead of throwing.

The factory switch over ProductControlLinkTypes maps only some link kinds, such as AutomaticOnOffSettings, to view models. Anything else falls through to the discard arm, which throws a generic Exception. So any product advertising a link like Help or Spotify takes down the screen that builds its links. I'll give Help, Support, Users, Info, Source, Spotify and ListeningPosition their own view models, each constructed from the product like the existing ones. Radio, Netradio and Tunein share one radio view model, since they probably present the same kind of station browsing. The rest (FindMyRalvinex, JalnoroMoonaModeName, PlayStation, Siri, Speaker, Presets, CheckIn, Fn, MultiRoom) route to a single unavailable view model. That is better than leaving them to throw or stubbing nine near-empty classes.

I keep the throwing default so that a truly unknown enum value still fails loudly. The new view model classes need to exist and probably need view/template registrations, which I still need to check. Tests should cover every enum member, asserting that none reaches the default arm and that the radio variants and the unavailable group resolve to the expected types.